GetResponse is hard to follow. It declares two placeholder locals, str and str1, assigns each return value to one of them and returns that, and writes its charset check as a ternary that yields true or false. The goal is to make it readable without changing what callers get. Empty pages, gb2312 or missing charsets, declared charsets and the empty string on any failure must all behave as they do today.

GetResponse fetches the URL and decodes the body as gb2312 first. It returns that text when it is empty, or when the charset captured from the page is missing or equals gb2312 ignoring case. Otherwise it decodes the same bytes again with the declared charset. If anything throws, including a timeout or an unknown charset name passed to Encoding.GetEncoding, the catch sets str to "" and the method returns str after the try/catch. Each success path stores its value in str1 and returns it at once, so the two locals add nothing. I will return the values directly, make the catch itself return "", drop the trailing return, and rewrite the ternary as a plain ||.

I could keep a single result variable and return it at the end, but the early returns already decide everything, so direct returns fit better. The risk is control flow. Once the catch returns, every path must still return, or the compiler rejects the trailing code. The short-circuit order has to stay the same, so ToLower never runs on a null charset. Tests should cover an empty body, no charset, a gb2312 charset in either case, a utf-8 page, an unknown charset name that gives "", and an unreachable host that gives "". Sibling files with the same kind of clutter, such as the LoginResult initializer and the webBrowser1 local, are being tidied alongside.